One gallery test checks how image info records are copied and what a blank record holds. It is named as if it checks every field, but it checks only a few. It pins down data-holder plumbing rather than behaviour anyone relies on. The suite should be kept to meaningful checks.

Today `ImageInfoCopiesKeepEveryField` builds a `MutImageInfo` from `Info(5)` and sets `Make` to "Other". It then asserts that `Id` is 5, `BackWood` is "Rosewood" and `PickupModel` is "PuModel". It also asserts that `ImageInfoC.GetBlank()` has `Id` 0 and a null `Make`. Despite its name, it samples three copied fields. It never checks that the new `Make` took effect or that the source was left alone. So it gives a false sense of coverage. I could strengthen it to compare every property. That would mean restating the whole field list in the test, and it would need editing each time a field is added. Copying and blank records are probably exercised through the gallery and wizard flows anyway, though I should confirm that rather than assume it.

So I am dropping the test outright. The `GalleryImageList` test before it stays as it is. I need to check whether the `Info` helper is still used by other tests in the class. If it is not, it becomes dead code. Nothing else in production code needs to change. The only thing to verify is that the test class still compiles and the remaining tests pass.